When the PayStation welcome screen opens under Mono, its client area does not come out at the intended 480×200, so controls near the edges can be clipped or hidden. The window should open at its designed client size on every runtime, like the other PayStation forms.

In InitializeComponent the welcome form sets ClientSize to 480×200 early, right after BackColor and CancelButton. Only after that does it add its controls and set the window-style properties, including ShowInTaskbar, StartPosition and Text, and probably the border and box settings in the lines between. Under Mono those later properties seem to rebuild the window frame, and the client area that was fixed earlier drifts, so the content no longer fits the window. If ClientSize is applied after them, just before the Load handler is wired and ResumeLayout runs, the final frame is already known when the size is set.

I could instead force the size again in WelcomeScreen_Load. Moving the assignment is the smaller change, though, and it keeps the layout in the designer code. The main form and the setup form need the same reordering. One risk is that the Visual Studio designer may move the line back when it regenerates the file, so the reordering probably needs a note or a test. A test should check that the shown form's ClientSize is 480×200.